There is no test showing that the About window follows the language chosen on the main form. The UI test helpers can only drive the message box, so any modal window opened from a button, such as About, cannot be opened, read and closed from a test. Tests need to be able to do that for other dialogs too.

Today Answer queues the action and waits until FormMsgBox is visible. It then clicks the button named "Button" plus Reply on that form and waits up to 60000 ms for the action to return. Both the form and what happens to it are fixed. A test that presses ButtonAbout would hang, because Answer waits for a message box that never opens, and nothing could read the About window before it closes. I could write a second helper just for FormAbout, but that would copy the wait-click-wait sequence.

Instead I will add two optional parameters. Dialog is a Func(Of Form) that defaults to FormMsgBox, and it stays a function so the default-instance form is looked up fresh each time it is read. Seen runs on the UI thread just before the click, while the window is still open. Existing callers keep working unchanged. The new test sets RadioButtonGreek, opens About and captures the text of GroupBoxLanguage before pressing Exit. It then asserts "Γλώσσα". I still need to check that FormAbout really has a ButtonExit.